Calling SetZoomSmooth on the camera controller does nothing visible: it stores the zoom value, but the camera's orthographic size never changes. Callers expect the view to ease toward the requested zoom, so that zoom 2 shows half as much as the starting view.

Right now SetZoomSmooth only writes _zoom, and its doc comment admits the zoom is stored only. FixedUpdate handles following and the ease toward a stop point, but it never touches cam.orthographicSize. The class already keeps _ortographicSize and _newOrtographicSize. I'm assuming the first holds the starting size; I still need to confirm it is captured at startup and that _newOrtographicSize starts equal to it, so that nothing moves before anyone zooms. My plan is for SetZoomSmooth to compute the target as _ortographicSize / _zoom. That divides the original size each time, so repeated calls don't compound.

FixedUpdate then lerps cam.orthographicSize toward the target with a factor of Time.deltaTime * 5. I put this before the _following branch, so zoom eases whether or not the camera is still following. A zoom of 0 would divide by zero, and callers should avoid it. A test should follow StopFollow with SetZoomSmooth(2), run many frames, and check that the size settles at about half the start, for example 2.5.